The method that maps an enterprise-type code to its Chinese display name keeps its result in a local named m_qyName. That m_ prefix reads as a class field, though the variable only lives inside the method. This is misleading when reading the switch. The local should get a plain local-style name, with no change in what the method returns for any code. This matches the naming cleanup going on across the BLL classes.

The method sets up constants such as SZQY, FJQY, JLQY, YLLH, GLJS and ZCRY and switches on QyLxURL. Each case assigns a fixed name, like "市政施工企业" or "注册人员", to a local that starts as string.Empty, and the method returns that local. The local is called m_qyName. In this codebase the m_ prefix suggests a member field, so a reader could think the switch writes to object state. I want the name to say what it is: a plain local holding the enterprise-type name. So I rename it to qyName. That fits sibling classes, where names like WorkerId and m_PrizeId are becoming maxPrizeId and person_id is becoming prize_id.

This is only a rename. Every assignment in the switch and the final return must change together, or the method won't compile. I'll check the whole method so no m_qyName is left behind, and that no field by that name exists for the new name to collide with. Behaviour stays the same: an unmatched code still returns an empty string, and each case still gives the same literal. A test that maps each constant to its expected name, plus one unknown code mapping to "", would pin this down. The mixed tab and space indentation is odd, but I'll leave it alone.